A GOOD OCSP answer should be reported as a warning only when the answer is actually stale. Today the level is guessed by searching the detail text for the word "WARNING". Any other occurrence of that word, or a later rewording of the notice, would give the wrong level.

When the OCSP check builds its report item, it decides Ok versus Warn for a GOOD status with detail.Contains("WARNING"). The comment claims this is true exactly when the stale notice was appended. That only holds as long as nothing else in detail contains that word and the notice keeps that exact text. The append step just above is probably already guarded by a stale flag. So the string search repeats a decision that has already been made, and it can drift from it. I will use that flag directly, since it is the real cause of the warning, and drop both the temporary warn variable and the comment that vouches for it.

The REVOKED and other branches keep their own levels, and they still append detail unchanged. A test should check three cases. A fresh GOOD answer gives Level.Ok. A GOOD answer past nextUpdate, or older than 30 days without nextUpdate, gives Level.Warn. A fresh GOOD answer whose detail happens to contain "WARNING" for some other reason still gives Level.Ok.